The device group view lets me open hardware control, pressure sources, calibration options and calibration for all the listed devices at once. For leak checking and zeroing, though, I still have to go device by device. I want the same "act on everything listed" actions for four jobs: a leak test across the listed scanners, trapped-pressure tests on the scanners that have a solenoid purge, a rezero of the listed devices' sensors, and an auto-zero of the listed devices. Setting up a rig with several scanners and transducers is slow and easy to get wrong when each one is done separately.

This view model already keeps a family of lazily created RelayCommand fields: options, about, open, hardware, pressure sources, cal options, calibrate and show calibration. It also has a ListedDevices helper that flattens every group's collection into its CommDevice objects. The new actions fit that pattern. Each one becomes a lazy ICommand property backed by a new field on the same declaration line, and each works from ListedDevices().

The leak test handles several scanners at once, so I hand all listed Scanners to a MultiLeakTestViewModel through WindowController.Show. I pass false there, as I do for some other non-modal windows. Its can-execute checks that at least one Scanner is listed, so the command greys out for a transducer-only group. Trapped pressure is per scanner and only makes sense with a solenoid purge, so I filter on HasSolenoidPurge. TrappedPressureViewModel is a page, so WindowController can't host it. Each scanner gets its own TrappedPressureView, and that view disposes the model when it closes. If no listed scanner has a purge, nothing opens; I'm leaving that silent for now.

Rezero needs a flat list of CalDevice. For a scanner that means its modules where IsPresent is true. For a transducer it is its single Sensor. Anything else I cast to Daq and take its enabled Sensors. Sensors may be null there, so I fall back to an empty array. The cast assumes every listed device is one of these three kinds, which I should confirm. The unit is Psi. RezeroViewModel is qualified with its ViewModel namespace, probably to avoid a name clash. Auto-zero just passes every listed device and leaves it to AutoZeroViewModel to pick out the differential ones.

The view XAML still needs buttons or menu items bound to these four commands. Tests against simulated scanners and transducers should cover a few things. Multi-scanner leak reports should be named by prefix and serial. A trapped-pressure rate should be the fall from the first reading divided by the elapsed seconds, and fail above the tolerance. Rezero should include only present modules and enabled channels.